On this page, the buttons that open the sign-up and sign-in pages disable themselves on tap so a double tap cannot push two pages. If the navigation push fails with an exception, the button never comes back and stays disabled for the life of the page. The user is then stuck with no way to retry. Whatever happens during navigation, the button should be enabled again afterward.

Right now OnButtonGoToSignInPageClicked and its sign-up counterpart cast the sender to a Button and set IsEnabled to false. They then await Navigation.PushAsync with a freshly built page and view model, and only after that set IsEnabled back to true. Any exception thrown before the re-enable line skips it. That could come from the SignUpViewModel or SignInViewModel constructors, from reading ViewModel.ReturnPageObj, or from PushAsync itself. Because these are async void handlers, the exception does not reach a caller here, so probably nothing else restores the button either.

I'll wrap the page construction and the push in try/finally, with the re-enable in the finally block. Catching the exception myself would hide the failure. That is not the goal: the exception should still surface as it does now, and only the button state needs fixing. The disable stays outside the try, so the double-tap guard works the same. I'll apply the same shape to both handlers, and other pages with this pattern probably deserve a look. A test should force PushAsync or a view-model constructor to throw and then check that the button is enabled again afterward.